The character display misbehaves in two ways. If a character is assigned to the display more than once, or a different character replaces it, the rule-cycle animation plays several times per cycle, and the old character can still drive it. Also, a disconnected player's health bar is supposed to read empty, but it fills back up on the next frame. Each cycle should animate once, only for the current character, and a disconnected player's bar should stay empty.

The PlayerCharacter setter stores the value and calls initialise(). The existing comment says every set subscribes the cycle handlers again, so assigning the same character twice stacks the handlers. When a new character replaces an old one, the old character keeps its subscriptions. I'll unsubscribe PlayerCharacter_OnCycleNextRule and PlayerCharacter_OnCyclePreviousRule from the current _playerCharacter before replacing it. Removing first and then letting initialise() subscribe again gives exactly one handler per event, whether the new value is the same object or a different one. The null check covers the first assignment. A test should assign the same character twice, then a second character, fire a cycle on each, and expect one tween for the current character and none for the old one.

For disconnects, PlayerDisconnected sets _healthBar.Progress to 0 and shows _disconnectedText. But Update calls updateHealthBar() every frame while a character is set, so the bar refills right away. Clearing the character would also stop the ranged bar, score and headhunter icons from updating, so I'll leave those running. Instead, Update will skip only updateHealthBar while _disconnectedText is active. That reuses the flag PlayerDisconnected already sets. Something probably hides that text again on reconnect, and that still needs a look.